The UI test game state no longer builds against the current GUI control and text-drawing APIs. Several of its fields and setup calls rely on optional or named arguments that do not line up with the signatures other callers now use. Examples are the checkboxes, the position editor, the sliders, and the styled-string call in the scrollbar demo. This state is our sandbox for exercising every GUI control, so it needs to compile again and keep showing the same controls, labels, layout and frame-rate slider behaviour as before.

The state builds its demo controls as field initialisers and in its setup code. It builds two GUIControlCheckbox fields, gameCB and editorCB, with five arguments: rectangle, label, default value, dynamic label positioning and background colour. It passes the rectangle and label to GUIControlPositionEdit. Its sliders lean on optional and named arguments. The frame-rate slider, notherslider, uses placement: and onChanged:, and volumeSlider uses useSprites:true. In the scrollbar demo loop, DrawStyledString receives style:TextStyleEnum.EDITOR_BODY.

Elsewhere the codebase is settling on explicit positional calls. The camera checkboxes pass all six arguments, with null for the GUI. The colour-picker sliders pass a fifth boolean. Another caller names the text-style parameter textStyle:, not style:, so this file's named argument probably does not match the real parameter name and fails to compile on its own. Rather than hunt for each optional default, I will call every constructor and draw method here the same way those other callers do. That means explicit arguments in declared order and no named arguments. It keeps the file robust if a parameter is renamed again.

The checkboxes take a trailing null for the GUI argument, as the camera checkboxes do. The position editor takes two trailing nulls. I still need to check what those two parameters are and that null is accepted for each. notherslider becomes positional: false for the sprite flag, then TextAlignment.BottomRightJ, then SetFrameRate. SetFrameRate must stay wired as the change handler, even though the doc comment says that handler does nothing. DrawStyledString takes EDITOR_BODY as the third positional argument, which other callers already use for the text style.

volumeSlider is the one call where the value itself changes. It used to pass useSprites:true, and now the fifth argument is false. SetSprite(552, false) is called on the next line, so I need to confirm that SetSprite alone puts the slider into sprite-drawing mode. If it does not, the slider falls back to plain drawing and this call should pass true. testSlider already passes false positionally and needs no change. gameButton and the text box already use positional arguments.

There is little logic to unit-test here. The main check is that the project builds with no named arguments left in this file. Running the state by hand should confirm five things. Both checkboxes render with their colours. The position editor shows its "Position" label. The frame-rate slider still changes only its own value within its 60 to 2000 range. The volume slider still draws with sprite 552. The scrollbar markers should still show their numbers in the editor body style.